Two helpers in this class carry needless clutter. MatchPat copies the page content into a local variable that exists only to be handed on, and GetGridValues builds an empty string just to return it. I want both tidied so they read plainly, with behaviour left exactly as it is.

MatchPat assigns strWebPageContent to strTemp and passes strTemp and strPat to Regex.Matches with IgnoreCase and IgnorePatternWhitespace. Strings are immutable and the copy is never modified, so the variable adds nothing. I can pass strWebPageContent straight to Regex.Matches and keep the pattern, the options and the loop that fills hasOut unchanged. GetGridValues declares val as "", leaves a blank line, and returns val. Returning "" directly gives the same result. I am keeping the method in place and returning an empty string rather than throwing NotImplementedException, because callers may depend on getting an empty string back.

Neither edit changes a signature or behaviour, so no other code needs to change. A test, if any, only needs to confirm two things. MatchPat should still return the same Hashtable for the same content and pattern, including an empty table when nothing matches. GetGridValues should still return an empty string for any input, including null.